The Mid helper's parameters and local are named s, a, b and x, so the 1-based start and the length can't be told apart without reading the comment. Rename them to say what they are. Callers and behaviour must stay exactly as they are.

Mid today takes s, a and b, returns s.Substring(a - 1, b) through a local named x, and relies on its comment to explain that a is a 1-based start and b a length, like the VB function. The single-letter names make call sites such as Mid(date, 5, 2) easy to misread, and a reader could take b for an end index. I'll rename them to text, start and length and call the local result. Wrapping the call or switching callers to Substring would touch far more code than this readability need calls for.

The behaviour stays identical. It still subtracts one from start, and it still throws when text is shorter than start plus length minus one, so empty or short date strings fail as before. The other Mid copy with the same single-letter signature should get the same names so the two copies match. Any caller passing arguments by name would need updating, which still needs a check. A quick test should pin Mid("20240315", 5, 2) returning "03".